The add/edit product page has fallen behind the shared helpers it depends on. The extra price slot definitions now identify each slot by a key and a display name, and the searchable combo box helper has a differently named option. The page still uses the old names, so it no longer builds. Bring it back in line so that the extra price fields still show, load and save under the same per-slot field names. The category, unit, brand and supplier pickers should keep their searchable behaviour. Opening the page for a new product should not require callers to pass an explicit null.

The edit page builds its whole form in code inside ShowEditDialog. For the extra price slots it walks the slot list and creates one TextBox per slot, stored in extraPriceBoxes under the slot's Column. When editing, each box is filled from existing.ExtraPrices under that same Column. Slots that have no entry show "0.00". Later the slots are laid out in pairs with AddFormFieldPair using each slot's Label. If the count is odd, an empty TextBlock fills the right-hand cell of the last row. The expander opens only if some box parses to a non-zero value. On save, the loop over PriceSlotList.Extra reads each box back and writes it into bodyObj under the Column. The category, unit, brand and supplier ComboBoxes are all passed through MakeSearchable with rebuild set to true.

The slot type these loops rely on no longer has Column and Label. It now has Key and Name. MakeSearchable's option is also now called revertOnClose rather than rebuild, so every call here fails to compile. I'm not changing what the page does. I'm only renaming to match. Key takes over every place Column was used, and Name takes over every place Label was used.

Key is used in four places, and they have to agree with each other. It indexes extraPriceBoxes, looks up ExtraPrices when loading, names the bodyObj field when saving, and picks the box again in the layout and expander check. If any one of them kept a different identifier, the dictionary lookup would throw or a price would quietly go missing. So I'll rename all of them at once rather than adding a compatibility property on the slot type. A second property would let old and new names drift apart. One point still needs checking: ExtraPrices is probably filled by the product loading code using the same slot keys, and the server probably expects those keys as body fields. Key needs to hold the same strings Column held, or saved extra prices will no longer match what the server reads. I'll look at that loading code and the slot definitions before finishing.

For the four pickers I'm passing revertOnClose: true where rebuild: true was passed. From the name, the helper probably puts the box back to its selected item when the dropdown closes without a choice. That suits these pickers, because each one must end with a real item, or the "无品牌"/none entry at index 0. I'll check that the helper still rebuilds its filtered list under the new option. Otherwise typed filters could leave the lists short.

I'm also giving ShowEditDialog's existing parameter a default of null. The body already guards every use with isEdit && existing != null, so a call with no argument means "add". That lets the add-product path, and any new caller, open the page without an explicit null, while current edit calls behave as before. The reentrancy guard at the top is unaffected.

Testing should cover three cases. First, editing a product with non-zero extra prices: each box shows the stored value in "F2", the expander starts open, and saving sends each value under its slot key. Second, a new product: every box shows 0.00 and the expander starts collapsed. Third, an odd number of slots still gets the placeholder cell. For the pickers, typing a filter and closing without a choice should leave the previous selection in place.